The voice message request handler keeps the incoming request body in a variable named just `s`, so a reader has to trace the code to learn what it holds. It should get a descriptive name, so the handler reads clearly alongside the naming cleanup in the other voice message classes. Behaviour must stay the same.

In `OnLoad`, the handler fills a string from `Request.Form["data"]` when that field is present. Otherwise it reads the whole `Request.InputStream` through a `StreamReader`. It then passes the string to `VoiceMessageAPI.ExecuteXmlRequest` together with `Request.UserHostAddress` and writes the returned `XmlDocument` to the response as text/xml. The string is the raw XML request, so I'll call it `xml`. That matches the clearer names going in elsewhere, such as `parameters` in place of the misspelled `paramater` and the camel-cased `apiError` and `user`.

This is a rename of a local and nothing more. Its scope is limited to this method, so there are four places to update: the declaration, the two assignments and the `ExecuteXmlRequest` call. Nothing outside the method depends on the name. The form-field check, the stream fallback and the response handling stay exactly as they are. No new test is needed. A build confirms nothing was missed, and any existing request round-trip test should still pass unchanged.